The HTML report embeds the screenshot in a malformed data URI: the src reads "data: image / png; base64," with stray spaces. Browsers may not render the image. The report should carry a standard PNG data URI so the screenshot displays, and the test should check for exactly that form.

The report builder writes the PNG bytes as base64 into the img element's src. The prefix is "data: image / png; base64," with spaces after the colon, around the slash and after the semicolon, which is not the data URI syntax, so a browser may not show the image. The test matches that same spaced string with its regex, so it passes and hides the defect. I am fixing the prefix to "data:image/png;base64," in the builder. Keeping the test in step with that means its regex has to match the compact form too.

Once the regex expects "data:image/png;base64,", the test still decodes the captured base64 into a Bitmap and checks that its size equals form.Bounds.Size. A regression back to the spaced prefix then makes the match come back empty and the test fails. That test pins down the exact URI prefix, the image dimensions and the HTML-escaped cell content.